Settings and default file paths are built by gluing folder names together with hard-coded backslashes. This ties the code to Windows-style separators and risks malformed paths when a base folder already ends in a separator. Paths should be composed in a platform-neutral, well-formed way.

Right now the settings folder is built from the Personal special folder, a literal backslash and AppConsts.IniDir. That bare folder goes to Wrapper.WrapperMain.Init along with 17. After that, "\TraceView.xml" is appended to m_IniFileName before LoadSettings runs. The default text boxes for the messages folder and NsPbx.map are built the same way, by appending to the current directory. If a base path already ends in a separator, this gives a doubled separator, and the result is wrong on any platform that does not use backslashes. I'll use System.IO.Path.Combine in each place, since it inserts the separator only when one is needed.

The order has to stay the same. Init must still get the folder without the file name, and only after that does m_IniFileName get the TraceView.xml name. The existing comment says this and should stay. One edge case: Path.Combine returns the second argument on its own if that argument is rooted, so AppConsts.IniDir still needs a look to confirm it is relative. A test should check that the folder handed to Init has no file name and that the final path ends in TraceView.xml with exactly one separator in between.